The port verification control in the device manager no longer fits the updated LORLEVEX model API. It still imports the old RA.Common.DIB.Data namespace, calls the read helper as an extension method, and passes the infallibility flag to LongTask.AsResult by parameter name. The other device manager screens are moving to the new calling conventions at the same time. This control needs to follow them so the project builds again, while reading conflict bits, reading device information and clearing conflicts work exactly as before.

Today the refresh path reads DeviceConflictBits with the extension-style ReadAsync and wraps it in LongTask.AsResult with the named argument isInfallable: true. It does the same for the worker-thread ReadAllRetry call. Sibling files are switching to static DataExtensions calls and a positional boolean for AsResult, so the extension import from RA.Common.DIB.Data and the named argument probably no longer resolve. I will drop that using directive and call DataExtensions.ReadAsync explicitly. The existing LORLEVEX.Model.Core import should cover it, because the other files reference LORLEVEX.Model.Core.DataExtensions. I will pass true positionally. I keep the value true so failures still turn into a result rather than an exception, and the existing ErrorMessage handling stays as it is.

ClearButton_Click currently ORs PortBitFlags.Bit00 through Bit15 by hand to write every conflict bit to PortAcceptCommand. I will replace that with the enum's single all-ports member. It is shorter and less error-prone, but only if that member covers exactly those sixteen bits, which I still need to check in the enum definition. If it covers fewer or more bits, clearing would write a different mask to the device. The write stays fire-and-forget, as it is today.

A test should pin down a few points. A failed conflict-bit read still produces an error result and not an exception. The device-information read still reports through the same path. Clearing writes the same mask as the old sixteen-bit OR.